The call tests confirm that a call connects and the caller's page goes active. They never check that both sides end up with the same media key. A call could look connected while encrypted media can't be decoded. The test should prove that the caller's page and the callee's page agree on the key and the nonce.

Right now the test in CallTests waits until the caller's `_pageState` reads "Active" and the `WaitingOverlay` is hidden. Then it goes straight to toggling the mic and opening the device sheet. Nothing looks at the session material. If the caller's key were dropped on the way through the server, or never passed back when the callee accepts, this test would still pass. I want to pin the key exchange right at the point where the caller goes active, since that is when both pages should hold it.

I'll read `SessionKey` and `SessionNonce` off both pages through `AppDevice.Get`. First I check that the callee's key is non-null, so two nulls can't pass as a match. Then I assert that key and nonce are equal on both sides. I assume `Assert.Equal` compares these values by content, not by reference, but I still need to check what type those properties hold. Nothing else needs to change, and the mic and device checks that follow stay as they are.